Sounds played through GameSound always come out of the FX mixer group, even when the caller passes a specific AudioMixerGroup. Callers that want a sound routed elsewhere, for example to music or UI, cannot do that. Each sound should play through the group the caller asks for.

Right now playFx(aclip_, pitch_, amg2Where_) takes a target group but assigns amgFx to outputAudioMixerGroup. The two-argument play overload does the same: it takes agrp_ and also forces amgFx. A comment above playFx even notes that the group argument does not change the output. So the parameter is ignored, and any volume, effects or ducking on the other mixer groups never reach these one-shots. The fix is to assign the passed group, amg2Where_ or agrp_, to the source and to remove the comment, since it will no longer be true. I keep the pitch handling as it is: pitch_ in playFx, and 1 in the other overload.

I could leave these overloads alone and have callers route audio some other way. But that would keep a parameter that does nothing. Passing the argument through is the smallest honest fix.

Two edge cases need care. First, callers that pass null probably relied on FX routing. Null now means no group, so the sound goes straight to the listener. Second, callers that passed a wrong group will now be heard on that group. I need to audit the call sites for both.

Sources come from getAudioSource() and are probably reused. Because each call sets outputAudioMixerGroup itself, a previous routing should not carry over, but I should confirm that the pool does not depend on amgFx.

A test should play through each overload with a non-FX group and check that the source's outputAudioMixerGroup matches that group.